When the world boss activity starts while the panel is open, the challenge button becomes usable for every player, even one below the activity's minimum level. The label also switches to the "challenge" text. The initial refresh path already treats under-level players differently, so the two paths disagree. A player below the start level should keep seeing a disabled button and the level-requirement message after the start event fires, the same as when the panel is first shown. Otherwise they can tap a challenge they are not eligible for.

`RefreshView` reads `panelData.beginLv` and prints it in the level label. The refresh path handles under-level players differently, but `SetUILabel` and the start handler around line 219 both unconditionally call `DHUtils.SetUIImageButtonUsable(btnChallenge, true)` and set `lblCantChallenge` to the `WORLDBOSS_ACTIVITY_CHALLENGE` text. The doc comment on `SetUILabel` even says it enables the button with no level check. So the level requirement is lost whenever these paths run. Neither of them has access to the begin level, because it is only read locally from `panelData`.

I'll store `beginLv` in a field during `RefreshView`. Then I'll add one private helper that, after the button has been enabled, compares `DHMain.playerFunction.GetLv()` against it. If the player is strictly below, the helper disables the button and shows `WORLDBOSS_ACTIVITY_LEVEL_ENOUGH_BUTTOM`, which is probably the same key the refresh path uses; I should confirm that. Both enabling paths call the helper last. That keeps their existing enable logic untouched and avoids duplicating the check. I'll update the `SetUILabel` comment to match. An alternative is to pass `panelData` into these methods. That would touch callers such as the Messenger-driven `WorldBossStart`, whose signature takes no arguments, so a cached field is simpler.

One edge case: `beginLv` defaults to 0 until `RefreshView` runs, so a start event arriving earlier applies no restriction. I need to check the call order. Equality counts as eligible. A test should cover three cases: player level below, equal to, and above `beginLv`, with the start event fired after a refresh. Only the below case should leave the button disabled with the level message.